The block limit is off by one: when the count equals max_blocks, one more block can still be placed, and the "MAXIUM NUMBER OF BLOCKS USED" warning shows only after the count has gone past the limit. Players should be stopped at exactly max_blocks and warned right then.

In BlockBuilderScript the placement guard returns early only when arrayOfGameObjects.Count > max_blocks, so a piece still goes down when the count equals max_blocks. The GUI warning uses the same strict comparison, so it appears only once the count is one past the limit. The comment above each check even describes this behaviour. The fix is to change both checks to >=. They must move together, so the warning appears exactly when placement stops rather than one tap before or after. I also rewrite the comments so they state the new rule.

The rule test has to move its setup and expectations. I seed the uploaded level with Row(most - 1). Before any tap the warning must be absent. The first tap reaches most blocks, and the warning shows. A second tap must leave the count at most. This covers the platform and screen combinations in the InlineData rows, so the limit holds at the real per-platform values.